When a resource asset bundle is loaded, the audio clips inside it are not made available. Asking for a clip from the bundle by its file name reports it as unknown and returns nothing, even though textures from the same bundle are found. Bone rigs that take their textures from a bundle already loaded into the resource manager also fail to pick them up. Loading a bundle should register both its textures and its sounds by bare file name, and clearing should drop both. Rigs should find bundle-loaded textures, so content shipped in bundles works the same as content on disk.

At present, when ResManager.AllInFromAssetBundle walks the bundle's asset names, it keys each one by the part after the last slash and always calls LoadAsset<Texture2D> into texLib. A .wav in the bundle therefore never reaches sndLib. It probably lands in texLib as a null texture, or at least takes the name slot. So CheckAudio on the clip's file name reports 0 and GetAudio returns null. The class comment also says the bundle fills only textures.

My fix is to try LoadAsset<AudioClip> first. If that returns a clip, I add it to sndLib under the same bare name and skip the texture path. Otherwise the asset goes to texLib as before. An extension check on the file name would be an alternative, but asking the bundle for the typed asset is simpler and doesn't guess at formats. The same-name collision noted in the comment now also covers sounds, though a clip and a texture in different folders with the same file name now go into separate dictionaries, so those two no longer collide. I update the header comment to mention clips.

On the rig side, SimpleBoneBase calls GetTex(path, false) twice around a one-frame wait. The resource test uses "CheckTex Actors/Hero/body.png true" and gets 0 before loading the bundle and 2 after. That suggests the true flag makes the lookup reach bundle textures keyed by bare name. I switch both calls to true so SetTexes can resolve textures that AllInFromAssetBundle has already loaded, not only ones passed in through SetTexesFromAB.

The tests should pin both routes. In the bird test I write an empty info.json into the bird folder and load the bundle through ResManager. Then I feed the first texture through SetTexes and the other two through SetTexesFromAB, so the mesh checks cover both paths. In the resource test I write a tone.wav into the pack with Sound2.WriteClip. The status line should then show CheckAudio tone.wav as 2 and GetAudio returning the clip named "tone". After Clear it should show CheckAudio tone.wav back at 0, which proves Clear empties the bundle's sounds too. The earlier statuses stay as they were.